Reports with several findings come out as invalid Word documents. Every finding's ID bookmark, which the summary hyperlinks target, carries the same id. Evidence images are inserted after every line of evidence text. Because each image file is deleted once it is embedded, the second line then fails. A finding whose evidence text is empty gets no images at all. Each finding's evidence should show each of its images exactly once, in the first cell, whether or not there is text. Each ID bookmark should get its own id, so Word opens the report cleanly and the links work.

In the row-building helper, when isBookmarked is set, the bookmark start and end are created with a hard-coded Id of "1". Every vulnerability table therefore adds another bookmark 1 to the document. The names differ, because they come from the vulnerability id, but the ids collide. The ID row also passes null for the document argument, so the helper has nothing to look at even if it wanted to choose a free id.

Image insertion sits inside the loop over the text lines of a cell. Evidence with two lines tries to embed the whole imageList twice. The first pass calls File.Delete on each image, so the second pass has no file to read. When the evidence text is empty, that loop probably produces no lines, so the images are never reached.

For the bookmark, I'll pass doc to the ID row and compute the id only inside the isBookmarked branch. I take the highest existing BookmarkStart id in doc, plus one, and give the end the same value. A separate counter would need state that lives across calls. Scanning the document also accounts for any bookmarks already present, probably from the template. The table being built is not yet part of doc, so the scan sees only the tables inserted before it. That is enough, because each table has a single bookmarked row. The scan uses int.Parse, so a non-numeric bookmark id would throw. Word writes numeric ids, and I accept that. DefaultIfEmpty(0) covers a document with no bookmarks, where the first id becomes 1.

For the images, I move the block out of the line loop so it runs once per cell, after the text. I guard it with j == 0 so the images land only in the first cell, however many lines the text has, including none. The requirement that doc be non-null whenever imageList is given still holds.

Fixing these alone won't make the document valid. The drawings also need unique DocProperties ids. I'm setting those where the image is inserted, based on the existing ids and the count of image parts. The numbering part also needs distinct AbstractNum ids, and the start override has to move from the level into a LevelOverride on the instance. A test should build two findings into one document. The first has two images and two lines of evidence; the second has one image and empty evidence. The test should check that the evidence rows hold two drawings and one drawing. It should also check that there are three distinct drawing ids, two distinct bookmark ids, and AbstractNum ids 1 and 2.